Importing a group's booking spreadsheet looks up each person's meal by name across all meals in use, regardless of which group or batch it belongs to. Same-named meals in other groups can get picked. Booked members also get no group charge record, so the group is never billed for them. Meals should resolve within the importing group and batch, and each booking should be charged to the group.

The importer's MealId today runs "select meal_id from tc_meal where meal_name = ? and use_state_id = 1". If two groups both have an active meal named "入职套餐", the pick is arbitrary. I'm scoping the lookup to group_id, and to gr_batch_id when a batch is known. Validation passes 0 to mean any batch, and Book passes the real batchId. I'm using nvl(max(meal_id), 0) so a miss still comes back as 0 and a duplicate doesn't fail. Book also needs a group charge of pay type 2 for the sum of pay_price, linked to the registration. The existing update in InsertClient_discount_pay set only reg_id, so I'm moving it into ChargeToGroup, which also sets pay_type_id = 2, and both paths share it. Any error from either step is thrown.

The test fixture in this file inserts tc_meal without group_id or gr_batch_id. Under the scoped lookup, the "入职套餐" meal would no longer be found, so the fixture has to tie the meal to its groupId and batchId. Tests should check that a same-named meal in another group is not picked. They should also check that a booked member ends up with an sf_check_pay row carrying reg_id, pay_type_id 2, and the meal total.